The bill pages still refer to the old CarpaClientScheme and CarpaServerScheme namespaces, even though GoodsBill and the bill proxies are now reached through CarpaClient.Bill and CarpaServer.Bill.Proxy. The franchiser bill page must build against the current namespaces, and its override must keep the same type.

The franchiser bill page imports CarpaClientScheme.Bill and CarpaServerScheme.Bill.Proxy. Its AdjectiveLogic override also names its return type in full, as CarpaClientScheme.Bill.GoodsBill. The sibling pages (stock, dist, invoice, change, item sale) are being moved to CarpaClient.Bill.GoodsBill, so the base page probably declares AdjectiveLogic with that type now. If so, this override would stop matching it, or would fail to resolve at all. I'll point the imports at CarpaClient.Bill and CarpaServer.Bill.Proxy, and change the fully qualified return type to match.

I'll also drop the CarpaClient.Common.Collections import, which none of the other pages' import changes touch. I still need to confirm that nothing in this file depends on it. That means checking the body for any other reference to the Scheme namespaces, including proxy types now expected under CarpaServer.Bill.Proxy. There is no runtime behaviour to test here. The check is that the project compiles and that this override still overrides the base member.